The ranking, tournament and challenge screens wire their button and tab clicks in code at startup, on top of whatever the UI prefabs configure. Each click should run its handler exactly once, with the wiring kept in one place, the prefabs.

Right now several controls attach click handlers themselves. LunJianControl, KuaFuLunJianControl, KuaFuLunJianPaiMingControl and PaihangbangControl do it with UIEventListener.Get(...).onClick, in Awake or in setup code. YongChuangUI does it in Start and YongChuangPaiHangUI in its setup. LunJianControl also points the ButtonKuaFu UIButtonMessage at EnterKuaFuLunJian. If the prefabs already carry their own click hookups, which seems likely, every press probably fires twice. The fix is to drop the code wiring rather than the prefab wiring, so the scene stays the single source. Where that leaves YongChuangUI.Start empty, I keep it empty.

The overrides of Awake in LunJianControl and KuaFuLunJianControl never call base.Awake, so removing them changes base behaviour, and I need to check what GUIControl.Awake does. I also have to confirm the prefabs set the UIButtonMessage on ButtonKuaFu, since SetKuaFuJiaoBiao only toggles it. The same goes for the tab and page buttons: their names must still reach GetData, ChangeUI, StartAtk and onClickPage. A test should check that one click gives exactly one call on each button and tab.